The settings-file tests include one that drives the INI helper class directly and compares the written file byte for byte against a fixed string. It breaks on any harmless change to how the helper lays out a file, such as spacing, line order or where a new key lands. It also leaves a stray file in the temp folder whenever an assertion fails. I want the suite to check settings files only through the behaviour the application shows, so that correct changes to the INI helper stop failing the build.

Today `IniFileKeepsWhatTheSettingsFilesRelyOn` writes a small INI file under a fixed name in `Path.GetTempPath()` and loads it into `InitialFile`. It stores a `ContMeasSetting` section holding a repeated `:CONT:EXEC` key and a key with blanks, colons and commas, plus a `SaveDate`. It reads values back with mixed-case section and key names, then asserts the exact file text with line breaks turned into "|". That last assertion fixes where `SaveDate` is inserted, that new entries are written as key=value without spaces, and that the original lines stay as they were. Those are details of the helper, not of what the application promises.

I am deleting the whole test rather than loosening it. Every assertion in it targets `InitialFile` in isolation, so weakening only the final text comparison would leave a test that still is not about the application's own flow. The settings-file tests that come before it in this class exercise reading through the real screens and stay as they are. There are also practical problems: the fixed temp name is shared by any parallel run, and `File.Delete` is not inside a `Finally`.

Before removing it I still need to check whether another test covers duplicate keys in a section, case-insensitive lookup and the date format. If none does, the settings round-trip tests may need a small assertion on those. I also need to check whether the `Path` and `File` imports are still used elsewhere in the class. The remaining tests should pass unchanged.